When trace is configured, the default tracer opens its output as soon as it works out the output file name. If the process never writes a trace record, for example because the trace level filters everything out, an empty trace file is still left behind. Trace output should only be opened when the first record is actually written. If the application supplies its own trace handler, no default output should ever be opened.

Today the setup code in DefaultTracer resolves outputFileName, falling back to defaultFileName and replacing "%PID%" with the PID. It then goes straight on to build a Handler: the console when the name equals "stdout" (ignoring case), otherwise probably a file. That handler is created at setup whether or not anything is logged, which is where the empty files come from. I'll split the handler construction into its own method, guarded by a flag, and leave the name resolution where it is. The trace path already returns early when logger is null or level exceeds traceLevel. Only after that check will it open the output, if it isn't open yet. So filtered-out calls never touch the file system. I set the flag inside lock (this) so that two threads racing on the first record build only one handler. The handler construction itself runs after the lock, once the flag has claimed the work.

Both setTraceHandler overloads need to mark the output as opened. Otherwise the first record after an application installs its own handler would build the default handler and replace it. The fast-path check of the flag in the trace path is unlocked, so I should still check whether that flag needs to be volatile. Tests should cover three cases. A tracer that is configured but gets no records at or below traceLevel creates no file. The first qualifying record creates exactly one file, and it contains that record. After setTraceHandler, records reach the custom handler and no default file appears.